The en passant flag on the chess pawn class is spelled `CanBepassant`, with a lowercase "p" after "Be". That breaks the PascalCase used for other members. It should read `CanBePassant` everywhere it is declared or used. En passant behaviour in every board variant must stay exactly as it is.

`InternationalChessPiece_Bing` exposes a virtual property `CanBepassant` that says whether an enemy pawn can be taken en passant. It is read in three places: the pawn's own move generation (the left and right neighbour checks that add the diagonal square ahead using `forwardDir`), the Loop game manager's capture path, and this vertical four-player manager. Here the square one step behind the target, against `forwardDir`, is checked, and an enemy pawn there flagged `CanBepassant` is killed and cleared through `Network_ClearChess`. The odd casing is only a naming slip, and the logic is fine.

I'll rename the declaration and every reference together, plus the comment here that spells it the old way, so the build stays consistent. Keeping an alias with the old name isn't worth it. Because the property is virtual, any subclass override has to be renamed too, and I still need to search the project for those and for other callers. A regression check should confirm that en passant is still offered and that the captured pawn is still removed in both the Loop and vertical four-player modes.